The block delete and block copy tests handle their follow-up message boxes in the wrong place. They expect the confirmation ("Eliminar … 'Bloque baja'") and the "El bloque ya existe en la encuesta." notice to pop up while the block chooser's OK button is being clicked. The form seems to show these only after the chooser has closed, so the tests can stall on an unanswered box or check an empty list of texts. Each test should answer these boxes and check their text as they really appear, so the tests are reliable.

Right now the `pick` helper does more than drive FBlock. It selects the survey in the combo box and the block in `listBoxBlocks`, then wraps the `buttonOK` click in its own nested `Ui.Dialogs` seeded with the caller's answers. Whatever that inner handler sees goes into a `List<string> seen` the caller passes in. Its doc comment says why: while the outer handler is busy running `pick`, its timer does not tick again, so only a nested handler can answer boxes opened during the OK click. The delete test passes "Sí" this way and the copy test passes "Aceptar". The edit test and the first copy run pass an empty list they never read.

That design is only right if the confirmation opens inside FBlock's OK handler. For delete and for the duplicate copy, the follow-up box is probably shown by the main form after FBlock's ShowDialog returns. At that point the nested handler is already disposed and the outer one has gone back to waiting. So "Sí" or "Aceptar" goes to nothing, `seen` stays empty, and the real box has no one to answer it unless the outer handler happens to have another answer queued, which it doesn't.

The fix that matches this order is to flatten it. `pick` only chooses and clicks OK, then cancels FBlock if it is still open, so it no longer takes `seen` or `answers`. The follow-up answer becomes the next entry in the outer handler's queue: `new Ui.Dialogs(pick(s, "Bloque baja"), "Sí")` and `new Ui.Dialogs(pick(from, "Bloque copia"), "Aceptar")`. The outer handler answers FBlock with the `pick` action and then the message box with the string, in the order the form opens them. I could keep the nested handler and also queue answers on the outer one, but then the same answer sits in two places and the nested part never runs. Flattening takes that confusion away, and `System.Collections.Generic` is no longer needed in this file.

The assertions on the box text move to `d.Seen` on the outer handler. I put them inside the `using` block, reading `Seen` before `Dispose`. That avoids depending on whatever `Dispose` does to the collection, which I still need to check in `Ui.Dialogs`. The later checks on `blocksOf`, `listed` and the tree node count stay outside as before, because they look at the form and the web service and not at the handler.

There is one edge case to watch. If FBlock itself opens a box during OK, for example a validation warning, the outer handler now can't answer it while it is inside `pick`. This is the situation the old comment described. The edit test and the first copy run queue nothing extra, so for them the behaviour is the same as before: pick, OK, and a fallback cancel if `DialogResult` is still `None`. The comment on `pick` should also drop the part about dialogs opened by the click, since it no longer handles them.

The tests should pin down three things. The delete confirmation shown to the user starts with "Eliminar" and names 'Bloque baja', and answering "Sí" leaves only "Bloque baja queda" in both the service and the list view, with order "1". The second copy of the same block shows "El bloque ya existe en la encuesta." and, after "Aceptar", the survey still has exactly one "Bloque copia". The edit and first-copy runs still finish without any extra prompt.